In `RemoveModifier`, the line that decrements a modifier's count sits at the same indentation as its `if`, with no braces. It reads as if it always runs. The method should say clearly that the decrement only happens when the count is above zero, and it should behave exactly as it does now.

Right now `RemoveModifier` parses `modifierId` into a Guid and ignores a failed parse, so the id stays `Guid.Empty`. It then looks up the matching item in `ModifiersItems` and decrements its `Count` only if that count is greater than zero. After that it recomputes `SelectedModifiers` as the sum of all counts and reassigns `ModifiersItems` to a fresh `ObservableCollection`. The decrement is the unbraced body of the `if`, written flush with it. That invites a misreading, and a later edit could add a line that appears to be under the condition but is not.

I'm adding braces and indenting the body. Caching the found item in a local would also remove the duplicate `FirstOrDefault`, but I want this edit to change nothing in behaviour. Nothing else has to change. A test should confirm that removing at count zero keeps it at zero, that an unknown id changes nothing, and that `SelectedModifiers` equals the sum of the counts afterwards.